The tests for the lookup controllers lock in behaviour we don't want to keep. The ethnic and function list checks assert that `TotalCount` is zero even when rows come back. They also never check that a function's `Status` survives the round trip. Nothing covers the permission flow a real admin uses: fetch the rights list, pick the seeded `VIEW` right, save a permission for a dashboard, and find it again by `PermitCode`. The tests should describe what the list endpoints actually return and cover that flow end to end over HTTP. A regression in how rights and permissions are joined would then show up.

The current test seeds an `Ethnic` and a `Function` directly through `Entities`. It calls `EnthicController().GetAll()` and `FunctionController().GetAll()` and asserts `TotalCount == 0` on both before checking the seeded row is in `ListData`. Asserting zero while also expecting at least one matching row pins a quirk rather than a requirement. I don't want the suite to fail if the count gets populated properly, so I'll drop those two assertions and keep the checks on the listed data.

The seeded `Function` has no `Status`. The function list probably cares about active rights, and a row with an unset status is not what the application creates. I'll seed it with `Status = true`. I'll also pull the listed entry out once and assert both `PermitName` and `Status`, so the flag is shown to come back through the controller unchanged. Whether `GetAll` filters on `Status` still needs a look. Either way the seed should resemble a real active right.

The bigger gap is the permission path. Today permissions are only exercised with hand-built values and the `Invalid` delete. I'll add a live-host test with an admin client, `LiveHost.Client(true)`. It reads `api/Function/list`, takes the `Id` of the single `VIEW` right, and posts to `api/Permission/save` with that `RightId`, role `administrators` and a random `DashboardId`. The random dashboard keeps it from colliding with existing data or other runs. It expects the `"Add New Success"` response. Going through HTTP with `JavaScriptSerializer` tests the JSON binding and serialization, not just the controller methods.

For verification, the test queries `api/Permission/list` with `RoleName=Administrators`, the same dashboard and `PermitCode=VIEW`. It expects exactly one permission whose `RightId` equals the `VIEW` id, which pins that filtering by permit code resolves through the rights table to the saved row. Afterwards it posts to `api/Permission/delete` with the saved `Id` so the test leaves nothing behind. `.Single()` on `VIEW` assumes the right is seeded exactly once, which is worth confirming in the seed data.